In the serial-code generation check, the work order looked up by order number is held in a local variable named `or`. Next to conditions like `&&`, and given that `or` is also a pattern keyword in newer C#, this reads like a logical operator. The variable should have a clear name, and the validation must behave exactly as it does now.

The method trims the input, then loads the work order with `_workOrderRepository.QuerySingle(x => x.workorder == workOrder)` into `or`. It throws "未找到对应工单" if nothing is found. While `sn_qty` is 0, it requires `mod_color` and `cell_qty` to be filled. It rejects a `createCount` larger than `plan_qty - sn_qty`. The logic is correct. The trouble is the name: expressions like `or.sn_qty==0` and `or.plan_qty - or.sn_qty` are hard to scan, because `or` looks like part of the boolean logic rather than an entity. C# also treats `or` as a contextual keyword in patterns, so the name is a trap for anyone who later adds pattern matching nearby.

I'll rename it to `mfg`, short for the manufacturing order. This is a local-only rename, so no other code has to change. I still need to check the rest of the method past these checks for every remaining use of `or` so that none is missed. I'm not touching the conditions, messages or comments. A test should pin down that behaviour is unchanged. A missing order still throws. Empty colour or cell count throws only while `sn_qty` is 0. With `plan_qty` 100 and `sn_qty` 90, a count of 10 passes and 11 is rejected.